The play tests never check what a play costs. A normal play of "Morning Line" should take one coin from the guest's 30. When the player no longer has enough coins by the time the Play scene runs its cost check, the song should still start, but as a demo that shows "DEMO" on the judge text and charges nothing. Neither behaviour is pinned today, so a regression in charging, or in the short-of-coins fallback, would go unnoticed.

The `Play` helper boots the network rig and logs a guest in. It selects the 5-key "Morning Line" card, sets the life gauge option and taps `m_MusicSelect/m_PlayBtn`. It then runs until `GamePlayManager` is active and `enablePause()` holds, which means the scene's cost check has started the song. The existing full-play test asserts notes, judgements and score but never looks at `NetworkData.Instance.Coin`, so charging is untested. I add a check there that the guest ends at 29 coins, one coin for this song.

For the short-of-coins case I add an optional `shortOfCoins` parameter to `Play`, defaulting to false so existing callers are unaffected. The coins have to drop only after the play button has been tapped. The song card probably checks coins itself before it lets the loading begin, so zeroing them earlier would likely stop the play from starting at all and never reach the Play scene's cost check. Setting `Coin` to 0 between the tap and the run loop means the card lets the play start and the in-scene check is the one that finds the player short.

The new test asserts three things: `GlobalData.Instance.IsDemoPlay` is set, `GamePlayManager/m_JudgeText` reads "DEMO", and `Coin` is back at 30. That last value means the balance ends up as the server's unchanged 30 rather than the 0 I forced locally. Something probably reloads coins from the server after the check, and I still need to confirm where that happens so the assertion reads as "nothing charged" and not as an accident of timing. I also update the helper's comment to state the 30-coin start and the 1-coin cost.